Each time the main window's icon is set, the code creates GDI+ bitmaps from the embedded PNG and never releases them. Changing the icon repeatedly leaks native image handles and memory. The icon should still be set as before, but the temporary bitmaps should be released promptly.

At present the method loads a System.Drawing.Bitmap from the manifest resource stream of the "Extensions" assembly, named by img plus ".png". It calls GenerateOverlayBitmap to get a 32x32 bitmap and converts that with ToBitmapImage before assigning it to _mainWindow.Icon. Neither the source bitmap nor the overlay result is disposed. Both probably hold GDI+ handles, so they stay alive until the finalizer runs, and each icon change piles up more. I'll wrap both in using blocks and assign the icon inside them.

This relies on ToBitmapImage producing a BitmapImage that doesn't depend on the System.Drawing bitmap afterwards. It probably copies into a memory stream with OnLoad caching, but I still need to check, or the icon could break once the bitmap is disposed. I also need to confirm that GenerateOverlayBitmap returns a new bitmap rather than handing back bmp itself. Otherwise the same object gets disposed twice, which is harmless but worth knowing. The resource stream itself also stays undisposed, since the Bitmap constructor probably needs it kept open while the bitmap is alive. A test should set the icon many times and check that it still shows correctly after the bitmaps are disposed.